On Mono, picking a day from a date field's drop-down calendar (for example the actual completion date in the task completion dialog) leaves the keyboard stuck. Keys and Tab do nothing afterwards. A click on the box that lay under the calendar does not take focus back either, so the user cannot type the result. After a day is picked, keyboard input should work normally again.

Today Calendar_DateSelected takes the time part, calls m_DropDown.Close() on a plain ToolStripDropDown, and then sets the date through SetDateByUser. On Mono, a drop-down closed from code this way seems to keep the keyboard. The message loop's keyboard handling still sends keys toward the closed drop-down, and a click where it used to be is not treated as a way back. When the user clicks an item, the drop-down closes along the item-clicked path, and that path does release the keyboard. So I want the programmatic close to look like that path: close, then raise OnItemClicked with the single host item at Items[0]. OnItemClicked is protected, so I need a small subclass of ToolStripDropDown with a CloseUp method, and m_DropDown gets that type. Items[0] is safe because the drop-down is created with exactly one item, the calendar host. I still need to check whether anything else closes the drop-down from code and so needs the same treatment.

A test should go through the real message loop, not DoEvents, because DoEvents skips the keyboard handling. It should open the calendar in FrmTaskComplete and pick a day that is not today. Then it should post a mouse down and up on txtDealResult at the spot the calendar covered, post the characters of "done", and press OK. The test passes if both the picked date and the typed result are stored.